The SBAS region import list query, along with similar driver methods, keeps its results in local variables with awkward names such as sV_List that are hard to read and follow no naming convention. Give them clear, consistent names without changing what any method sends, returns or checks.

Today SatNavSBASRegionImportList declares a string named sV_List and starts it as empty. When not simulating, it checks for the SMBV model and builds the command from the region's command string. It queries the instrument, calls CheckStatus, and returns the raw reply. When simulating, it returns the empty string. The name mixes case and an underscore for no clear reason. It matches the other opaque locals being tidied across the driver, such as tmpresult, lclString0, vostring and tmp1_. I'll rename it to svList and leave the structure as it is, including the two return paths. Collapsing them is tempting, but that belongs to a separate change, and keeping this a pure rename makes review trivial.

Behaviour must not change. The SCPI string, the model check, CheckStatus, and the empty result when simulating all stay as they are. The comment about callers parsing the comma list and handling Inf still applies. No test should need to change. A check that the simulated call returns an empty string and the query path returns the reply unchanged would confirm this.